The input handler checks tutorial state by indexing the tutorial-flags array with bare numbers: 0 for the first tutorial, 1 for the shop, 2 for history and 3 for share. Readers have to guess which tutorial each number means, and a reordering of the groups would silently break these checks. One purchase branch also resets a character count to a literal -1 where the neighbouring check uses the project's "no cost" constant. I want these checks expressed through the existing named tutorial groups and cost constant, with behaviour unchanged, so the code reads correctly and stays consistent.

Throughout InputManager, tutorial gating is written as `!App.isTutorial[0]`, `[1]`, `[2]` and `[3]`. The comments next to these checks ("チュートリアル中は…") suggest a false entry means that tutorial is still running, and true means it is finished. Index 0 guards the first, global tutorial: it keeps the chara shop canvas and popup from being removed, restricts `bt_buy` and `bt_home` to specific `TutorialController.progress` values, closes the purchase popup, and blocks the shop, history and share footer buttons. Indices 1, 2 and 3 choose whether opening the shop, history or share screen sets `App.naviID` to 2, 3 or 4 so that screen's own tutorial navigation appears.

The problem is readability and fragility, not behaviour. A bare `[2]` tells nothing about which tutorial it refers to, and if the order of tutorial groups is changed elsewhere these indices go wrong without any compile error. The project already has a `TUTORIAL_GROUP` enum with FIRST, SHOP, HISTORY and SHARE members. Since nothing else in the project needs to change, it probably lives elsewhere already. I plan to index with `(int)TUTORIAL_GROUP.FIRST` and the others. The mapping follows from how each button uses its index: shop uses 1, history 2, share 3, and the global gate 0. Before relying on this, I still need to confirm that the enum's underlying values really are 0 to 3 in that order, because the cast only keeps behaviour the same if they are.

I could add small helper properties such as "is first tutorial done", but that would put new API on App for what is only a naming fix. Changing `isTutorial` into a dictionary keyed by the enum would affect every reader and the save code. Casting the enum at each call site keeps the array and its storage as they are, and it makes each check say which tutorial it means.

In the `bt_buy` branch, after a purchase, there is a check `App.charaNum[selectPopupCharaID + 2] <= (ConstValue.COST_NONE - 1)` followed by an assignment of the literal -1. The condition is already written against `ConstValue.COST_NONE`, so the clamp value should use the same constant. That probably matches the meaning the -1 was meant to carry. I need to check that `COST_NONE` is in fact -1. If it is not, this is a real behaviour change, and I should look at how other code reads `charaNum` entries equal to `COST_NONE` versus -1. With the constant in place, any value at or below `COST_NONE - 1` is raised back to `COST_NONE`.

I will leave everything else alone. This includes the progress numbers 9, 11 and 14, and the `naviID` values 2, 3 and 4. They are magic numbers too, but giving them names is a separate change. I also should search the rest of the project for other raw `isTutorial[n]` reads so the style becomes consistent. That is cleanup outside this file, so I will not touch it now.

A test, or at least a manual check, should confirm the tutorial gates still work. With the first tutorial unfinished, the shop, history and share buttons should do nothing, `bt_home` should respond only at progress 9, and the purchase popup should close after a purchase. With the first tutorial finished but the shop tutorial not, opening the shop should set `naviID` to 2, and the same pattern should hold for history (3) and share (4). For the cost clamp, an entry pushed below `COST_NONE` should end up exactly equal to `COST_NONE`.